The test helper that starts the game always makes a fresh temporary data folder, so a test cannot simulate quitting and relaunching on the same saved data. It also resets only the game's singleton statics between tests. Any other static state, such as flags, counters and lists, carries over from one test into the next. I want the start helper to optionally take an existing data folder, to mean a restart on that data. I also want every start to look like a fresh process to the game's statics. That way the save-and-reload tests and the server tests stay trustworthy and independent.

Right now `Game.Start` resets the host, calls `ForgetSingletons`, and then always creates a new GUID-named folder under the temp path. `ForgetSingletons` walks the game assembly's types, skipping generic type definitions. It sets to null only those writable static fields whose type is the declaring type itself. Those are the singletons like the save and the modules. Every other mutable static survives between tests: booleans, ints, references to other types, lists and maps. One test's state can therefore leak into the next. A test that wants to check that progress survives a relaunch has no way to restart on the same folder.

For the restart, I'll make the data argument optional. If it is null, a new temp folder is made as before. Otherwise the given folder is reused, and `Directory.CreateDirectory` is harmless on an existing path.

For statics, I don't want to keep guessing which fields matter. The first time `ForgetSingletons` runs, nothing in the game has started yet. At that moment the game's statics hold the values a new process would have. So on that first call I'll capture every non-readonly, non-const static field, using DeclaredOnly so each field is read only from the type that declares it. I'll skip types that contain generic parameters, since their fields can't be read. On every start I'll write those captured values back. The snag is reference-typed containers: if a static starts as an empty list, restoring the same instance brings back whatever earlier tests put in it. So when the captured value is an empty `ICollection`, or an empty `VelteLix.HashMap` (checked by `size`), I'll assign a new instance of the same type instead. This assumes those types have a parameterless constructor, which I should confirm for each one in use. A non-empty captured collection or any other mutable object is put back as the same instance. Something that was mutated in place would still leak; that's worth keeping in mind.

Readonly statics keep whatever a test left in them, and that still needs a look if any of them hold mutable state. Tests should check a few things. A save made in one start should be read back after a second `Game.Start(data)`. Static flags and lists should be back at their defaults on the next start. Server tests should see no entries left over from earlier tests.